The match-3 test suite has no checks on what the special bomb gems actually clear. There are four bomb kinds. One clears the 3x3 square around it. One clears its row and column. One clears every gem of the kind it was swapped with. One clears three rows and three columns. None of this is verified, and neither is a bomb hit by another bomb's blast detonating in turn. We want tests that pin down exactly which cells each bomb clears, and that confirm chained bombs fire, so regressions in bomb behaviour get caught.

The existing tests in this class load a level, drive clicks through Do, and assert on things like match3.MoveCount and Engine.errors. Nothing exercises the bomb gems. A bomb test is hard to read on a random board because ordinary runs may form after the swap and clear extra cells. So the first thing I need is a way to lay out a board where no run stands and no single swap creates one. I'll write a helper that fills every used cell with one of four kinds, chosen as kinds[(c + 2*r) % 4]. Along a row the kind cycles with period four. Along a column it alternates two kinds. That should keep any straight line of three from sharing a kind, even after one adjacent swap. Cells reading "unUsed" are left alone.

With that board in place, I put GemBomb0k at (5, 4) and swap it into (6, 4). The bomb's area is then centred on (6, 4). For kind 3 the centre doesn't matter: it takes both swapped cells plus every gem matching the partner, which I read before placing the bomb. I describe each bomb's coverage as a predicate, and from it I build an expected-cleared grid up front, skipping unused cells.

The tricky part is deciding what "cleared" means. The game's internal gem names may be refilled before I can read them. So I snapshot the Unity objects in spriteArray before the swap, then wait 0.3 after the clicks. A destroyed UnityEngine.Object compares false, so for each cell that had a sprite, expected should equal !before. That checks both directions: cells that should go are gone, and cells that shouldn't go are still alive. I use a Theory with the description string in the assertion message so failures say which bomb and which cell. The 0.3 wait is a guess at the blast timing, and it may need tuning if falling gems replace sprites sooner.

For chaining, I set bomb 1 at (5, 4) and bomb 2 at (7, 3). After the swap, bomb 1's 3x3 around (6, 4) reaches (7, 3). Bomb 2 should then clear row 3 and column 7. I pick one witness from each line that bomb 1 alone could never reach: (7, 7) and (1, 3). Both must be destroyed, and Engine.errors must stay empty. No production code changes with these tests.